Several test classes each define their own copy of the helpers that reach Root's view model, the controller configuration, and run a sequence of screen commands. Most read Root off the current page, so they break once a popup or pushed page is on top. The tests should reach Root and the configuration one consistent way that keeps working whatever screen is showing, without duplicated helpers.

In EnderecoTests, Configuracao casts d.PaginaAtual to Root and follows ModeloApresentacao down to the controller's configuration, and Executar runs commands in order and returns the last screen. TesteTests, InformacaoTests and RootTests do the same cast on PaginaAtual. That only holds while Root is the page on top. After a navigation, the cast fails or the helper reads the wrong page. ConfiguracaoTests already does it the robust way: it takes NavigationStack[0] of Aplicativo.MainPage, the bottom of the stack, which is always Root. That is the one I should copy everywhere, rather than keeping the PaginaAtual form.

I'll move ModeloDoRoot, Configuracao and Executar into one static class and bring it in with using static in every test class. Then each local copy goes away. In EnderecoTests the inline cast in TesteDeEnderecoDaVelocidadeLigaASimulacao becomes ModeloDoRoot(d).ControladorDoFertilViewModel. The helpers don't change how the tests behave, so the existing tests are what pin this down. The address test, for one, reads the controller before several taps deep into configuration screens, and it should still pass.